The log viewer's message filter no longer builds. The shared message enums now spell their members differently. MessageTypeCode uses Monitor_Information and Monitor_Warning, and MessageStatusCode uses UnConfirmed, Confirmed and MonitorExcepted. The viewer still refers to the old member names. The viewer needs to compile against the current library again. The type and status checkboxes (information, warning, confirmed, unconfirmed, excepted) should keep hiding or showing the same kinds of messages as before.

The record filter in the viewer checks inCSVMessageRecord.MessageType and MessageStatus against enum members and returns false when the matching checkbox is off. It uses checkBoxInformation and checkBoxWarning for the type, and checkBoxConfirm, checkBoxUnconfirm and checkBoxExcept for the status. The library's MessageTypeCode now defines Monitor_Information = 100 and Monitor_Warning = 200. MessageStatusCode defines UnConfirmed = 100, Confirmed = 200 and MonitorExcepted = 300. The old names Information, Warning, Confirm, Unconfirm and Except no longer resolve, so the comparisons fail to compile.

The simplest fix is to point each comparison at the new member and keep the checkbox logic as it is. I could add aliases to the enums instead. That would muddy a shared type whose numbers are written to CSV files, and the viewer should follow the library anyway. One thing I can't confirm from here is whether the CSV reader in the viewer parses these fields by name or by number. If the old numeric values differed from 100/200/300, existing files could map to the wrong member, so that parsing still needs a look.

The branch between the warning check and the status check probably refers to an error type. It has to be checked too, and likely becomes Monitor_Error. Any other place in the viewer that uses the old names, such as display text or colours, needs the same treatment. The new type enum also has Monitor_Critical and Monitor_Debug, and those messages pass this type filter unchecked. A test should feed one record of each type and status through the filter with each checkbox toggled, and confirm only the matching records drop out.